Saving a data set with several modified rows writes the wrong values: every modified row is updated with the same parameter values supplied by the caller, not with that row's own edited column values. Each modified row should be persisted with its own data.

When `modified` is set, the code builds one update command from the caller's `param` dictionary and hands it to `dataAdapter.UpdateCommand`. Those parameters carry fixed values taken from `param`, not from the rows. So every modified row is probably written with the caller's values rather than its own edits. A single shared command cannot express per-row values unless its parameters are bound to source columns. `CreateUpdateCommand` does not seem to do that binding, so I am not relying on the adapter for updates.

Instead I walk `dataSet.Tables[0].Rows` and skip anything not in `DataRowState.Modified`. For each modified row I copy `param` and override the entries whose key is `GetParamSyntax()` plus the column name with the row's value, unless that value is `DBNull`. I build a command from that copy, attach the connection and transaction, run `ExecuteNonQuery`, and call `AcceptChanges` on the row. Only keys already in `param` are overridden, so the statement's shape stays the same. Accepting changes per row should keep the deletion path and any later adapter update from touching these rows again. I still need to confirm that against the remaining save code. A test should modify two rows with different values, save, and check that each row keeps its own values in the database.